The color-arrangement expansion messages, such as "CA region not found", "CA not supported for needle or control column data", "CA with warp function found" and "CA with warnings", are all reported under the generic Error message kind. That makes them impossible to tell apart from other errors when messages are filtered, grouped or shown to the user. They should be reported under their own color-arrangement expansion category. This should include the warnings-only message, which does not block processing, so that downstream handling can treat the ECA family as a unit.

Each constructor of ECA_CaRegionNotFoundMessage passes EvidenceMessageKind.Error to the base constructor, together with ProcessUnitExpandCaMessageKind.ECA_CaRegionNotFound and true. There are three overloads: a single selection query with an optional pin position, a list of queries with one pin, and a list of queries with a collection of pin tuples. The sibling messages ECA_CaNotSupportedControlColumnData, ECA_CaNotSupportedNeedleData, ECA_CaWithWarpFunctionFound and ECA_CaWithWarnings do the same. Even ECA_CaWithWarnings, which passes false as the third argument, is tagged Error. The problem is simply that the top-level kind carries no information about the source, so consumers cannot separate ECA messages from other errors.

I want to switch every ECA constructor to a dedicated EvidenceMessageKind.ECA value. I considered leaving the kind as Error and making consumers inspect the ProcessUnitExpandCaMessageKind instead. That would push a cast or type check onto every consumer, while the kind field is already the designed place for categorisation. The boolean argument stays as it is in each constructor, so whether a message is blocking does not change. Only the category changes. Parameter handling is untouched, including AddParameter("CaName", CaName.ToString()), which still throws on a null name before anything is recorded.

The ECA member has to exist in the EvidenceMessageKind enum, and I need to add it there if it is missing. I must update all overloads in every ECA message class consistently, because missing one overload would produce mixed categories for the same message type. Anything that switches on EvidenceMessageKind, such as severity mapping, UI icons or counts of errors, probably needs a look so that ECA is handled rather than falling into a default branch. Tests should construct each overload of each ECA message and assert that the kind is ECA and that the blocking flag is unchanged.